The SQL text for project configuration calculations filters and guards on state values from an enum nested in the table definition (Initialized, InProgress, Completed, Transfered). The services and the interface layer use the shared ProjectConfigurationCalculationState enum instead. Two enums for one stored column can drift apart, and the names disagree about what a state means. The queries should take their state values from the shared enum, whose members are now Absent, Valid, Invalid and Obsolete. Which rows the queries select, and when a state update is allowed, must stay as they are today.

Right now the query builder builds four statements around CalculateState. Each one casts a member of ProjectConfigurationCalculation.ConfigurationCalculationState to int and puts it into the SQL. The project select and the select by ProjectConfigurationCalculationId accept Initialized, InProgress or Completed. The company-standard select joins Library on ProjectId, filters on RootLibraryId and uses the same three states. The update statement sets @CalculateState only if the current state is not Initialized, or if the new state is Transfered. In other words, a row in the initial state can only move to the transferred state.

The problem is that the same column is described twice. The services already pass ProjectConfigurationCalculationState to UpdateConfigurationState and compare CalculateState against its members. The SQL, though, gets its integers from the nested enum. Nothing ties the two together, so changing one enum silently breaks the filters of the other. The shared enum's members are also being renamed to Absent, Valid, Invalid and Obsolete. The service code changes at the same time: Calculated becomes Invalid and NotCalculated becomes Valid. So this is the point to make the shared enum the only source for the SQL as well.

I'll switch the queries to the shared enum with a using of Fentavex.TypicalManager.Interface.Enum. I prefer that to keeping the nested enum and aliasing or converting between the two. A second enum that only mirrors the first adds nothing and is exactly what lets them diverge. The mapping follows meaning: Initialized becomes Absent, InProgress becomes Valid, Completed becomes Invalid, and Transfered becomes Obsolete. The three selects keep accepting three states and still exclude the obsolete one. The update guard becomes "current state is not Absent, or the new state is Obsolete". The second select lists its states in a different order from the first, but OR order does not matter, so I'll keep it as it is.

The real risk is the stored data, not the C# names. Each query compares against a literal integer. This is only a rename if the integer behind each new member equals the integer behind the old member it replaces. I still need to check both enums' values side by side. If Absent does not have Initialized's old value, for example, existing rows would fall out of the selects, or the update guard would start blocking the wrong rows, and no compile error would flag it. The service path that marks moved logs as Invalid relies on the guard too. If its value shifted, those updates could match no row.

The nested enum probably has other users, such as the table definition or mapping code. Those still need a look before I remove it or leave it unused. The same goes for any other query builders or raw SQL that cast the nested enum. The other service code in this change is moving to the renamed shared members, so anything still on the old names will show up when building.

A test should pin down the generated SQL text. Each select should hold exactly the integers for Absent, Valid and Invalid, and never the one for Obsolete. The update text should compare against Absent and Obsolete. A database-level test is also worth having. It should show that a row in Absent can only change to Obsolete, that a Valid row can change to Invalid, and that a row stored under the old values is still found by the project and company-standard selects.